Call sites use short names on this layout class that it does not answer to: C for the position, D for the items layer, E for the total width and items value, D(item) for adding and D() for arranging. Those callers fail to compile. The class should accept those names and route them to its existing members, so the callers build without being rewritten.

The class already has Position, ItemsLayer, TotalWidth, ItemsValue, Add and Arrange. Its layout loop moves pos along by halfWidth plus Spacing. Callers refer to it as C, D and E, so nothing resolves. I could rename the real members, but then every caller that already uses the descriptive names would break. So I'm adding SpecialName accessor methods, set_C, set_D, get_E and set_E, that forward to the existing properties. I'm also adding D(K) and D() overloads that call Add and Arrange. This matches how the neighbouring classes gain C/E/F accessors.

One oddity: E reads TotalWidth but writes ItemsValue, so get and set are not symmetric. Callers probably do use it that way, but I still need to check them. There is no getter for C or D, because no caller seems to need one. A test should confirm that each alias changes or returns the same state as the property or method it forwards to.